The business partner lookups for suppliers no longer build against the current enumerations. GetSupplier and GetSuppliersByCodeOrNamePart pass a card type of Supplier, which the card-type enumeration probably no longer offers under that name; the supplier card type now appears to be called Vendor. The file also imports several namespaces it does not use, some of which may no longer resolve. The project should compile again, and supplier lookups must still return supplier partners only, never customers.

Today GetSupplier hands cardCode to GetBusinessPartnersByCardCode with Enums.VVCardTypes.VVCardTypesEnum.Supplier. GetSuppliersByCodeOrNamePart does the same through QueryBusinessPartnersByCodeOrNamePart. The customer counterparts sit right next to them and use a different member. Other enumerations in the project are being brought to new member names in the same sweep, for example Open becoming UnderPreparation and BXMLT_Delivery becoming DeliveryNotes. So the supplier member is most likely now Vendor, and these two calls are what break the build in this file.

I will point both calls at Vendor. I will not add a Supplier alias to the enumeration, because that would keep two names for one card type, and the other files are dropping old names, not keeping them. The helpers take the enum value and probably map it to the stored card-type code. The meaning does not change, only the symbol. Whether Vendor maps to the same stored value Supplier did still needs a look at the enumeration's definition before I rely on it.

The header imports BxLibCore.Extensions, BxServiceBroker.CommonInterfaces, the BODataEventInterfaces and LicenseCheck namespaces, the OpenUI5JsonGeneration namespaces, and others. This file does not appear to use any of them. I will remove those and keep System.Transactions, BxDALInterfaces and BxLibCore.

A test should pin down that GetSupplier finds a partner stored as a supplier/vendor. It should also check that a customer card code passed to GetSupplier does not come back. The name search should return only vendor-type partners whose code or name contains the search text.